The doc comments across the Production code carry internal tracker references: "DAL VEC-165", "DAL VEC-172", "VEC-104", "FN-5", "BQ-1", "1230-13-F" and others like them. They mean nothing to a reader of the source. They also date quickly and clutter tooltips in the IDE. Remove these tags everywhere, this month-view grid helper included, and leave each comment's explanation intact. The comments should say why the code is shaped as it is without pointing at an outside system. Code behaviour must not change.

In `MonthGrid`, the class summary ends with "DAL VEC-165". The short `Build` overload's summary ends with "DAL VEC-172". That overload passes `allowFuture: false` and `maxPastDays: null` to the long one. The long overload's `allowFuture` and `maxPastDays` parameter docs end with the same tag. Each of these sentences already makes its point without the tag: the grid is pure so that leap February, year rollover and weekday start can be tested, and the old overload is kept so existing callers keep the pre-limits behaviour. The tag adds nothing a reader can act on.

The fix is to delete the trailing reference and keep the sentence, ending it at its natural full stop. I could replace the tags with a short note about why the limits were added, but the explanation is already there, so that would only be rewording. I touch comments only. The overload signatures, the forwarding call, the first-day-of-week offset arithmetic and the cell-count note inside `Build` stay as they are. XML doc structure must stay valid: summaries and `<param>` elements still close properly, and the `<c>null</c>` and `<see cref="WeekdayLabels"/>` markup stays in place.

The same cleanup applies to the other data services, the check-in view model and the import rules, which carry VEC, FN, BQ and numbered decision tags. Where a tag sits inside parentheses next to something useful, such as "SetUserTimeAsync, VEC-87", I keep the useful part. No test covers comments, so nothing new needs pinning. The existing MonthGrid tests for leap years, rollover and past/future limits should still build and pass unchanged, which confirms the edit is comment-only.